In the synchronization code, the local list built from the valid sources holds FamilyInstance objects but is called `symbols`. This misleads readers into thinking it holds FamilySymbols, especially beside `MostRecentFamilySymbol`. Rename it so the code says what it holds, with behavior unchanged.

The method projects the filtered items to their Source and keeps only those that are FamilyInstance, via OfType, then materializes them into a list. It returns false when the list is empty, which keeps the previous symbol. Otherwise it sets MostRecentFamilySymbol from the Symbol of the first element. The variable is named `symbols`, so `symbols[0].Symbol` reads like asking a symbol for its symbol. The name describes what is taken from the list, not what the list holds. I'll rename it to `familyInstances`. I'm not changing the logic or the comments. Those comments already say the list holds FamilyInstances and can be empty when valid sources are not FamilyInstances.

This is a rename of a local only, so nothing outside the method depends on it. The emptiness check, the early return of false and the first-element pick stay exactly the same. A companion cleanup renames a similarly misnamed hosting-behavior variable, in the same spirit. Existing tests should still pass. If coverage is thin, a test should pin down three cases: an empty result when no source is a FamilyInstance, the previous symbol being kept on that false return, and the first instance's Symbol being chosen.